The handler that builds the Mushak 6.4 bill-of-materials HTML table through a temporary Excel workbook breaks when the production order has no materials. A null material list throws. An empty list makes the total row calculation and the SUM formula go wrong, because there are no used rows. Workbooks are never disposed, and if anything fails after the temp file is saved, the file stays behind in the temp folder. An order with no materials should still render, showing a zero total. Workbook resources should be released, and the temp file should always be deleted.

Right now the method creates an XLWorkbook, iterates dataToDtInvoice.BillOfMaterials directly, then computes totalCur from worksheet.LastRowUsed().RowNumber() + 1 and writes =SUM(D1:D{totalCur - 1}). It saves the workbook to a GUID-named file under the temp path. It reopens that file once as workbook2, only when BillOfMaterials has items, and again as workbook3 to render rows into HTML. It deletes the file at the end. None of the three workbooks is disposed.

The failures all come from the same place. If BillOfMaterials is null, the foreach throws before anything else happens. If it is empty, nothing is written, so LastRowUsed() probably returns null and the dereference throws. If it returned something sensible, the formula would still become a range like D1:D0. Separately, any exception between SaveAs and the final delete leaves a temp file behind, and the undisposed workbooks hold on to resources. They may also keep file handles open.

For iteration I'll fall back to an empty collection with ?? []. That is the least intrusive fix, and the later check, BillOfMaterials?.Any() == true, already treats null as "no data", so the two agree. For the total row I'll use null propagation on LastRowUsed() and default to zero, so totalCur becomes 1 when the sheet is empty. The formula then depends on totalCur > 1. Otherwise it writes "=0", so the total cell still produces a formatted value for gridCellCurFi and the later number-formatting logic has something to work on. I'd rather keep that total row present than skip it. The rendering loop treats the last used row as the total row, so the empty case should end up as a single bold "Total :" row.

For cleanup I'll make each workbook a using declaration and wrap everything from SaveAs through the HTML rendering in try/finally, with the File.Exists/File.Delete check moved into finally. A using var workbook2 inside the if block is released when that block ends, before workbook3 opens the same path. workbook3 is released when the try block ends, before the finally runs, and the original workbook lives until the method exits. I still need to check that ClosedXML doesn't keep the file locked after loading, because otherwise the delete could fail if workbook3 were still alive. I believe it reads the file into memory. The htmlEncoder declaration has to move above the try, because it is used after the try block closes, or at least may be. Declaring it earlier costs nothing.

Tests should cover three cases. A null BillOfMaterials and an empty one should each return output with a total row showing zero instead of throwing. A normal order with, say, three lines should still produce =SUM(D1:D3) on row 4 and the same HTML as before. After any call, including one forced to fail after SaveAs, no file for that GUID should remain in the TwoAccountsWebdotNet temp directory.